The test code raises protected Control events by reflection in several places. Key presses go through a helper named for keys, while paint tests repeat the reflection call inline and need System.Reflection imports. One general way to raise any of a control's own events is wanted, so the tests read alike and stay short.

Right now the base test class has a helper, Key, that looks up a protected method on Control by name and invokes it with the given EventArgs. Its name and summary limit it to key events. The paint tests don't use it. They spell out typeof(Control).GetMethod("OnPaint", BindingFlags.NonPublic | BindingFlags.Instance).Invoke(...) inline, and that is the only reason they import System.Reflection. The Mouse helper repeats the same reflection call as well. Nothing in Key's body is key-specific, so I'll rename it Raise and reword its summary to cover key presses and paints.

Then I'll route Mouse and both OnPaint call sites through it and drop the unused System.Reflection usings. In this replay test, the calls for OnPreviewKeyDown on keyboard_event and OnKeyDown on numBox become Raise. Their arguments and assertions stay the same, so the expected "3" and "10" values still pin down the behaviour. Other callers of Key probably exist and need a look.